The EDID code is hard to read and some of its comments are wrong. The extension-count byte is written as a bare `126` in several places, even though `EdidControl.NumOfExtenBlock` already exists for it. The CEA tag is compared against a literal `2` in some places and against `BlockTags.CEA` in others. There are redundant casts, throwaway temporaries and a vague variable name. Two doc comments, on `LastBlockEndIndex` and on `CheckScramblerEnabled`, describe behaviour the code does not have. I want this tidied with no change in behaviour, so the next person reading the EDID layout is not misled.

Today the parser reads the extension count with `MainBlockBytes[126]`. The save, delete-block and add-block handlers do the same, while the CEA scan already uses `Edid.MainBlockBytes[NumOfExtenBlock]`. That is two spellings for one EDID field. I want every reader and writer of that byte to use `EdidControl.NumOfExtenBlock`. Before I rely on it, I need to check that the constant really holds 126. If it doesn't, the swap silently changes which byte drives the extension count, the save length and the add/remove logic. The delete handler both reads and decrements the count, and the add handler reads and increments it, so both touches in each handler have to move together.

The CEA tag has the same problem. The checksum routine tests `MainBlockBytes[blockTag] == 2`, the CEA scan tests `== 0x02`, and the add handler writes `(byte)BlockTags.CEA`. I'll compare against `(byte)BlockTags.CEA` everywhere. That depends on the enum value being 2, which the existing comment ("A first byte of 2 marks a CEA extension") implies, but I'll confirm it. In the same routine, the local `blockTag` is just a copy of `BlockStartIndex`, and its name suggests a tag value rather than an offset. I'll use `BlockStartIndex` directly in both the test and the call to `ValidateCEABlockData`. In the parser, `ByteData` really does hold a tag byte, so renaming it to `blockTag` there makes the `switch` read correctly.

The header writes use `(byte)(0)` and `(byte)(255)` in two places. Those are constant expressions that fit in a byte, so plain `0` and `255` compile to the same thing. `(int)MainBlockBytes[...]` for `RevNum` is an implicit widening, and `(byte)0x04` for `m_devAddress` is likewise redundant. In the hex grid, the `TstCell` temporary can be inlined into `rowmain.Cells.Add` without changing what string is produced. In `CheckScramblerEnabled`, the local `numOfBytesToRead` only sizes `rgbBuf`. `ReadI2C` is called with a different variable, `numberOfBytesToRead`. So replacing the local with `new byte[1]` loses nothing, and it removes a name that looks confusingly like the one actually passed.

The two doc comments need correcting rather than preserving. `LastBlockEndIndex` is described as "a running total, not an index into the buffer". It grows by 128 per block built, though, so after a parse it points at where the next block would start. The Add CEA Block dialog probably builds its block at that position, which I should double-check before stating it in the comment. For `CheckScramblerEnabled`, the return comment claims it says whether the HDMI source is unscrambled. What it actually reports is whether the write and the read-back of register 0x20 succeeded, so the comment should say that.

One ordering point I must not disturb: the extension count is read before the header bytes are rewritten. The header covers only bytes 0 to 7, so the value is unaffected either way. I'll leave the single-extension branch and the loop as they are, even though they overlap.

A test should pin down that nothing observable moved. I'd load EDIDs with zero, one and several extensions, including an empty-tag block. Then I'd check that `BlockTypeList`, `m_CEA_RevisionNumber` and `LastBlockEndIndex` match what they were before, that checksums for main and CEA blocks are unchanged, and that the saved file length is still 128 times (1 + count). I'd also confirm that add and remove adjust byte 126 by exactly one, and that the hex grid text is identical.